Each screen's Fields class ties every control and setting property to a matching IFields member, one by one. Every new or renamed control therefore has to be changed in two places, and a small mismatch between the class and the interface breaks the build. Remove that per-member coupling in this failure-type Fields class, as in the sibling screens. Its header labels, main buttons, AppScreenID and input controls should become ordinary public properties of the class, with the same names, types and defaults. The class should still be recognisable as an IFields type.

Today this Fields class declares that it implements IFields and maps almost every property onto an interface member with an Implements clause. That covers the three header panel labels, AppScreenID with its default of 4359, and the save, cancel and delete buttons. It also covers the ten label-and-control pairs, from FailureTypeIDComboBox_Label through IsInvoiceAsPaintRepairCannisterCheckBox, including WarrantyYearTextBox as a MaskedNumericTextBox(Of Integer). A few context values, such as ServiceItemTypeID and HasProcessedAssetServiceItem, are already plain properties, and a doc comment says they are not part of IFields.

The need is to stop mirroring every screen-specific control in the interface. Once the interface no longer lists these members, every Implements clause here names something that does not exist and will not compile. The same edit is being made to several other Fields classes, including the stocktake asset editor and the screens with AppScreenID 4661 and 5560, so this file has to follow suit. I will drop each Implements IFields.X suffix and leave the rest of every declaration alone: names, types, the 4359 default, and the doc comment on HeaderPanelUserInfoLabel.

I am keeping "Implements IFields" on the class and not deleting it. The class line stays as it is, so something probably still uses IFields as a type: a parameter, a generic constraint or a marker check. I still need to open the IFields definition for this screen. If it keeps any member at all, that member must go or keep its clause, or the class fails to compile. I also don't want to turn these properties into Friend or move them elsewhere. Other code probably reads them directly on Fields, and plain public auto-properties keep that working.

The real risk is with callers. Any code that holds this object as an IFields and reads, for example, MainDeleteButton or FailureCategoryIDComboBox through that reference will stop compiling once the members leave the interface. I need to search the project for those accesses and switch them to the concrete Fields type, or restructure them. Reflection- or name-based binding should be unaffected, because the property names and visibility are unchanged. Code that looks up interface members specifically would behave differently, so I will look for that too.

There is a small knock-on effect in the comment on the context values. It still says they are not part of IFields, which remains true, but it no longer marks them as different from the other properties. I will leave it unless it turns out to mislead. The defaults are unchanged: AppScreenID starts at 4359, and the nullable context values still start as Nothing, so "unset" stays distinct from False or zero. HeaderPanelUserInfoLabel is still left unassigned by the constructor.

For tests, a successful build of the whole solution is the first check, since any leftover interface reference will show up there. Beyond that, a test should confirm that Fields is still assignable to IFields. It should confirm that each control property remains public and readable and writable with its declared type, especially WarrantyYearTextBox as MaskedNumericTextBox(Of Integer). It should check that a new instance reports AppScreenID as 4359 and leaves HeaderPanelUserInfoLabel as Nothing.